The shared UI, graph and suite-interface libraries have been moved to the ZenveNo namespace, but the impedance reflex-matrix print element still refers to them as Common.UI, Common.IaGraph and Common.GeneralSuiteAndModuleInterface. The file is also half-converted: some curves are declared with the old name but created with the new one. As a result the impedance print code probably no longer builds against the renamed libraries, and reflex-matrix printouts cannot be produced. Every reference in this element should use the ZenveNo names, with rendering and behaviour unchanged.

This print element builds a grid of small charts, one per stimulus and level, and draws labels and a title onto a device context. Nearly every part of it reaches into the shared libraries by their full name under Common: the Label type for the corner, level and stimulus labels, Shapes.DrawText for all text output, Colors.GreenLight and Fonts.Normal and Fonts.Header5 for styling, and IaGraph's Chart, LineCurve, TextCurve and TextBoxStyle for the graphs. The ear-side checks compare this.EarSide against Common.GeneralSuiteAndModuleInterface.EarSide.Right and .Left.

The libraries now live under ZenveNo, and the sibling print elements for the TEOAE, REM, AUD and other impedance views are being moved to the same names. This file is already inconsistent. In InitGraph, c2 and c3 are declared as Common.IaGraph.LineCurve but built with graph.NewCurve of ZenveNo.IaGraph.LineCurve. If the Common namespace is gone, the declarations fail to compile. If it still exists in some form, they are a type mismatch. Either way the file has to settle on one name. The EarSide comparisons have the same problem: the EarSide property is probably typed from the renamed interface assembly, so comparing it with a Common enum either fails to compile or is a type error.

The fix is a straight rename of each qualified reference from Common to ZenveNo, leaving behaviour alone. I am keeping the full qualification instead of adding using ZenveNo.UI at the top of the file. The file uses FlatStyle, TextRenderer and ContentAlignment unqualified, so System.Windows.Forms is very likely imported, and a bare Label would then be ambiguous between the WinForms control and the ZenveNo one. The existing cast to System.Windows.Forms.Label when reading TextAlign also shows the two types sit side by side here. Full names avoid that ambiguity and keep this step a mechanical rename that is easy to review.

Several names must stay as they are: the ZALNERO namespaces, Titan.Suite.Impedance.Enums.Output, Properties.Resources.DbHL, and the System.Drawing and WinForms types. Only the Common prefix is wrong. The ChangeGraphDisplayMode overloads and the field declarations, including lastCornerLabel, levelLabelList and StimulusLabelList, need their parameter and element types changed too. Otherwise the lists would hold a type that no longer matches the labels that other code puts in them, and the generic List instances would not line up.

Beyond this file, the rest of the impedance print project probably still has Common references. That covers the latency chart and the label-drawing element, whose foreach cast over Controls assumes every child is the library Label. I should search the whole solution for any remaining "Common." qualifier or using directive, and also check the project references, designer files and any resource or settings entries that might name types by string. Those would not fail at compile time, only at run time.

The compiler is the first check: the project must build with no Common references left. After that, a print-preview test should confirm the output is unchanged. The stimulus labels should switch to their short form below the row-height threshold, the level labels should be centred under each column, and the corner label should show the dBHL resource. The title should sit centred over the grid for both right and left ears. The mean text box should still appear outlined when ShowMeanNumberOnGraph is set, and left-ear curves should still be blue.